When the tree-view server is pointed at a mapped collection such as "Archive", the dialog lists only that collection, but choosing a folder inside it does not work without a prior logon. Picking "Archive/Projects" and pressing OK should succeed and report the chosen folder path and its type as "Collection". Users of mapped collections need to pick folders without logging on first.

Right now the test for a mapped collection logs on before showing the tree, then cancels the dialog and checks only that `ShowTree` returns false and the root lists "Archive". So nothing shows that a mapped collection can be browsed and a folder returned when there is no session. I want `ShowTree` on a fresh `CTreeViewServer` with `DS_ServerName` set to "Archive" to fill the tree, let the "Archive" node expand to its children, and report the selection once OK is pressed. This probably means the code that fills and expands the tree must read the mapped collection directly and not through a logged-on session. That code still needs a look to see where it assumes one.

The test should start without `LoggedOn()`. It should expand the "Archive" node, select "Projects" and click btnOK. Then it should check that `ShowTree` returns true, that the root list is still only "Archive", and that `SelectedFolder` is "Archive/Projects" with `FolderType` "Collection". Those values pin down the separator and the type name callers will rely on.